In Tools > Preferences, the "reset activation notice" checkbox does not do what it says. After a user picks "Do not show this message again" on the activation notice, checking the box and pressing OK should bring the notice back. Administrators also need the box to appear whenever the notice is hidden.

The dialog currently reads and writes the shared setting PromptRelaySettingsCheck for uiResetActivationNotice. On load, the box is shown only when that flag parses as true and ShellUtils.SecurityLevel is 1. On save, a checked box writes FalseString to that same flag. The activation notice keeps its "do not show again" choice in uiActivationMessageVisibility, and the name is unclear, since true there means hidden. So the box shows up or stays hidden based on an unrelated prompt. Checking it clears that other prompt's flag and leaves the notice's own flag untouched. The fix is to point both the visibility check and the update at uiActivationMessageVisibility. The security-level condition stays as it is, and so does the rule that checking only ever writes false.

I should probably check that nothing else relies on this dialog clearing PromptRelaySettingsCheck. A test should set the activation flag to true, check uiResetActivationNotice, confirm with OK, and assert that the flag reads back false.